In the IIS trusted-site check, the local flag `blnIsIP` reads as "the machine name is an IP address", but it actually holds whether the machine is a trusted site. That misleads anyone reading or changing the code. The name should state what it means, and behaviour must not change.

The check reads `ConfigInfo.MachineName`. If it is an IP address, it stores it in `m_ipAddress` and asks `IsIPTrusted` or `IsDnsNameTrusted`. Otherwise it stores it in `m_dnsName` and asks only `IsDnsNameTrusted`. Either way the result goes into `blnIsIP`, and the later branch uses that flag to report "[{0}]是本机的可信站点" and set `m_repairMode` to `NoNeedRepair`. Nothing tests IP-ness through that variable, because `IsIPAddress` already does that. So the name is simply wrong, and a future reader could "fix" the logic by trusting it. Renaming it to `blnIsTrusted` fits the comment and the message.

This is a rename only. The declaration, the two assignments and the `if` condition have to change together, and no other code path is touched. Sibling IIS detectors are getting the same kind of clarifying renames, such as `lifoScriptMaps` to `scriptMaps`. Existing tests, if any, should still pass. The outcome for IP, DNS and untrusted machine names must stay identical.